Several button handlers in the configuration form build a command string in a local variable called `command` and then add it to the command queue on the very next line. That temporary adds nothing but noise in handlers that are already short. I want these handlers tidied so the command goes straight into the queue. Every command string, its queuing order and the count shown in the out-data display must stay exactly the same.

Four handlers follow the same pattern. The set-password and send-password handlers concatenate "AT#SETPASS=" or "AT#PASS=" with the raw text box contents. The profile handler appends the combo box's SelectedIndex, formatted with "0", to "#C95*00CFG". `button1_Click` uses the literal "AT+WIMEI?". Each of them assigns the result to `command` and then calls `this.commandCollection.Add(command)`. The local is never read again, so I can inline the expression into the `Add` call with no change in behaviour. I am keeping the surrounding comments because they still describe the behaviour accurately: the text is untrimmed, an empty box gives a bare "AT#SETPASS=", and the count is formatted with the invariant culture. I considered a shared helper that adds and then updates the out-data display, but the profile and IMEI handlers don't call `SetTextOutData`. A helper would either change what they do or need a flag, which is more than this tidy-up warrants.

Edge cases are unchanged. An empty text box still produces the bare prefix. SelectedIndex is -1 when nothing is chosen, and "0" formatting should render that as "-1", so the string is the same as before. Other files in the same change probably need a separate look. A test should check that each handler enqueues exactly the same string as before, including the empty-text case and a specific index such as 2 giving "#C95*00CFG2". It should also check that the password handlers still report the queue count.